The parsed NFS-e note model stores the party's street number in a property called `Numero2`. The name is unclear and easy to confuse with the note's own number. It should be renamed to say it is the address number, matching what the supplier and client registration data already call it.

Today the import parser reads the party's street number from the "Numero" or "nro" element and stores it in `Numero2`. It sits between `Endereco` and `Complemento`. The "2" suffix says nothing about what the value is. It probably exists only to avoid clashing with a property for the note number. Both consumers that read it, the incoming-note importer and the billing-note importer, copy it into `DadosCadastrarParte.EnderecoNumero`. That target name is the natural one, so I will rename the property to `EnderecoNumero` rather than invent a third name.

This is a pure rename. The XML lookup keys and the assignment order stay the same, so the parsed values do not change. Both importers that read `nota.Numero2` must switch to the new name. I still need to search for any other readers, reflection, or serialization that depend on the old property name. An existing parser test should confirm that a "nro" element still ends up in `EnderecoNumero` and then in the registered party's `EnderecoNumero`.